The top-winners endpoint ignores the requested count. Every bet database is always asked for 15 winners, whatever the caller passes. Requests of 20 or fewer should take effect per database, so callers get the size they asked for instead of a fixed 15.

Right now the method clamps `count` when it is above 20, setting it to 15. The comment then admits the value is never used. Inside the loop over `CUser_lottery_pan.GetAllConnectionString()`, each `CDBlottery_bet` is queried with `GetTopBetWinner(15, 300)`, so the caller's argument is dead. The fix is to pass `count` through as the limit and keep 300 as the minimum win. The clamp stays as it is, so anything above 20 still becomes 15. I also update the comments: the result is now up to count·n rows across n databases, concatenated in hashtable order.

The edge cases are values from 1 to 20, zero and negative counts. All of these pass through the clamp untouched and now reach the query. I need to check how `GetTopBetWinner` treats a limit of zero or a negative limit, because it probably ends up in a LIMIT clause. A test should pin down that a count of 5 gives at most 5 rows per database, that 25 gives 15, and that the 300 threshold still applies.